The insert statement generator no longer builds against the current metadata and configuration types. The shared enumerations use new member names for data store types and statement classifications. The transaction-body placeholder lives on the generator base class under a different type name. The name `Configuration` is now ambiguous. The base generator also appears to require each concrete generator to decide about extra procedure parameters, which the insert generator never does. I want it to compile again and keep emitting the same INSERT SQL for each store: Oracle RETURNING/INTO and FROM dual, the SQL Server identity fetch and error check, and the transaction wrapper.

Today the insert generator builds INSERT text by switching on `Config.DataStoreType`. It uses member names such as `Oracle`, `MsSql`, `MySql` and `Postgres`. It asks tables and columns for query names and value expressions with `DBStatementClassifications.DML_Insert`. When a temporary inserter query exists, it fills the transaction template through `DBStatementGeneratorBase.PLACEHOLDER_TRANSACTIONBODY`. The sibling generators have already moved to `DbmsOracle`, `DbmsSQLServer`, `DbmsMySQL` and `DbmsPostgreSQL`. They also use classifications such as `Query` and `Unknown` and refer to `DBStatementGenerator` as the base. This file still uses the old names, so it won't compile until it matches.

Most of the work is a mechanical rename, and it has to be exact. I need to keep each case in the same fall-through group. Oracle alone appends `RETURNING ... INTO ...` and `FROM dual`. SQL Server alone gets the identity function template and the error-check resource. MySQL falls into its own empty case in the identity method. DB2, SapDB and SQLite stay in the no-op groups they are in now. `DML_Insert` becomes `Insert` in all four places: the plain insert, the temporary insert block, and the two value-expression calls. The placeholder reference changes to `DBStatementGenerator`. I will add the same `Configuration` alias inside the namespace that the other generators use. That keeps `Config` resolving to `AlleNor.Modelling.GenerationManagement.Configuration` and not to the `AlleNor.Configuration` namespace.

One behaviour change is easy to miss. `WriteTransactionTemplate` builds a resource key from `Config.DataStoreType.ToString()` plus "SP_TEMPLATE_TRANSACTION_STRUCTURE". After the rename, SQL Server looks up "DbmsSQLServerSP_TEMPLATE_TRANSACTION_STRUCTURE" instead of the old key, and the other stores change their keys the same way. I will update the comment to match. I still need to check that `QueriesAndMethods` has entries under the new names. If it doesn't, `GetString` probably returns null, the transaction wrapper quietly becomes empty, and the body replacement does nothing. The error-check template lookup needs the same check wherever its key comes from.

I also need to override `AddAdditionalParameters(TableStatement)`. Judging by how the generators are being reshaped, the base probably declares it for generators that return a rowset and need an extra cursor parameter. An insert returns no rowset, so an empty override is correct. Inheriting a cursor-adding default would put a stray ref-cursor parameter on insert procedures, which would matter most on Oracle. I will verify against the base whether it is abstract or virtual with a non-empty default. Either way the empty override gives the intended result. The Oracle identity path already returns its value through an output parameter, so it doesn't need a cursor.

I considered adding compatibility aliases for the old enum names in the shared types. I am not doing that: the other generators already use the new names, and two spellings of the same value in the codebase invite drift. Moving this file forward is the cleaner fix.

Tests should generate inserts for each store and compare the output. Oracle should produce the RETURNING/INTO clause and `FROM dual` in the temporary-insert path. SQL Server should produce the identity fetch with the cleaned parameter name and the error-check block. MySQL, PostgreSQL, DB2, SapDB and SQLite should produce none of these. A test should assert that the transaction template resolves to a non-empty string containing the placeholder, and that the generated procedure has no extra cursor parameter. The column list and the VALUES or SELECT parameter list should come out unchanged for tables with and without identity columns.